The project does not build because PerksRewardsPage imports namespaces that do not exist in this codebase, and the name AccountService does not reliably bind to the intended service class. The page should compile cleanly and behave exactly as it does today.

The code-behind of PerksRewardsPage imports Solvonix.Core.Interfaces, Solvonix.Core.UI.Extensions and Solvonix.Core.UI.Pages.LinkAndPay. None of these resolve here, so each one produces a compile error. The page probably uses nothing from them. I need to recheck the full file for extension methods or LinkAndPay types before I drop the imports, but I expect nothing to break. The file also refers to AccountService, which should mean Solvonix.Core.Entities.Implementations.Services.AccountService.

To bind that name I'll add a using alias inside the namespace block. One option is to import the whole Implementations.Services namespace. That could pull in other names that collide with UI types. Another is to fully qualify every use, which is noisy. An alias declared inside the namespace takes precedence over outer imports, so it settles the name in one place. The same approach of dropping imports that don't resolve and adding in-namespace aliases applies to the neighbouring view models and pages. The check is simple: the solution builds and the Perks & Rewards page loads and behaves as before.